The cashier's scan-to-pay flow has to compile and behave correctly against the updated payment kit. When a provider query reports the order as paid, the app should finish the payment. Failed and pending verdicts should keep working as they do today.

Two places in the app branch on the result of ScanPayKit.Verdict(status). The first is the switch that handles the immediate response, which calls Done(provider, channel, orderId) and returns. The second is the polling loop over query results, which does the same and returns null. Both currently test for ScanVerdict.Success. The verdict enum on the pay-kit side probably now names that outcome Paid. If so, the app side has to follow, or it will fail to build or match the wrong case.

I'm renaming the case in both spots rather than adding an alias, so there's one name for "money received" everywhere. The Failed branch and the continue-on-bad-query path stay as they are. I still need to check whether any other caller in the app references the old member. A test should pin down that a paid status reaches Done exactly once from both the switch path and the polling path.